The code that writes materials back to the user material library opens that library by name only, while ReadDatabase reads it from the folder set in GlobalConfig.UserMaterialPath. When a custom folder is configured, saved materials go to a different file than the one that gets loaded. The write also strips the user prefix from the live in-memory category names, so the loaded tree changes after a save. Writes should go to the file that reads use, and saving should leave the in-memory names as they were.

Today the write path builds userDB with `new CyConfig(ResourceHelper.GetString("UserMaterialDatabaseName"), true)`. Its own comment says this differs from ReadDatabase, which uses GlobalConfig.UserMaterialPath. I want the write to resolve the path the same way. If UserMaterialPath is non-empty and the directory exists, I combine it with the database name plus CyConfig.DefaultConfigExtension. If that file exists, I open it with the path-based CyConfig constructor. Otherwise I fall back to the current by-name constructor, so installs with no custom path, or with a folder but no file yet, behave as before. I should check that ReadDatabase really resolves the path this way, including the extension, because a mismatch would bring the bug back. A shared helper would be tidier, but matching the logic inline keeps the change local.

The second problem is in the category copy. It assigns `subCat.Name = StripPrefix(...)`, which mutates the source tree, so after one write the in-memory categories lose USER_PREFIX and a second save or later lookup can misroute them. I will pass `StripPrefix(subCat.Name)` straight to the `userDB[..., true]` indexer instead and leave subCat untouched. That drops the StartsWith guard, so I need to confirm StripPrefix returns unprefixed names unchanged. Tests should cover saving with a custom UserMaterialPath, saving when the file is missing (the fallback), and that prefixed names survive two successive saves.